The dilution and reagent pretreatment steps each get a source-mode property, but it is published under the name "..._SourceVial". That name looks like a vial property, not the mode selector it really is. I want these two properties to show up as "Pretreat_Dilution_SourceMode" and "Pretreat_Reagent_SourceMode", so their names match what they control.

The property list for pretreatment is built by calling CreateSourceMode twice, once for dilution and once for reagent. Each call gets a config path ("Pretreat_Dilution.SourceVial" / "Pretreat_Reagent.SourceVial") and a property name. Right now the property names also end in "_SourceVial". That probably mixes up the source-mode selector with the vial itself. It may even clash with an actual source-vial property elsewhere. The other entries in this block, such as Pretreat_Dilution_MixingVolume, follow a pattern where the name says what the property is. So these two should end in "_SourceMode".

I only change the second argument, the exposed name. The first argument is the config/data path, and I leave it as is so the stored settings keep resolving. Renaming the path would be a broader change I have no reason to make. Still to check: any code or script that looks up these properties by their old names, and any existing methods that refer to them by name. A test should confirm the property list now holds both _SourceMode names and no longer holds the _SourceVial ones.